The named-user WCF service runs as a single instance, so every connected client shares one subscriber list. Subscribe, Unsubscribe and the event dispatch that notifies clients all read and modify that list with no coordination. When clients connect or disconnect while an event is being sent, the list can be corrupted, and enumeration can throw because the collection changed during iteration. Subscription handling and event delivery should be safe under concurrent calls, so that no client silently misses notifications and no dispatch fails partway.

Right now `namedUserClients` is a plain `List<INamedUserWCFCallback>` owned by a single-instance service, and the comment on it openly admits nothing is locked. The dispatch method calls `WCFHelpers.CleanupDeadSubscribers(namedUserClients)` and then runs a foreach over the live list. Subscribe and Unsubscribe each call the same cleanup helper and then do Contains followed by Add or Remove. Because WCF can run these operations on different threads, several things can go wrong. A Subscribe that lands during dispatch changes the list under the enumerator, which causes an InvalidOperationException. Two cleanups running at once can both prune the same list. Two Contains/Add pairs can interleave and produce a duplicate entry, which breaks the promise that a double subscribe leaves a single entry.

My fix is to lock on the list itself everywhere it is touched. The field is private and never reassigned, so it is a reasonable monitor, and it spares me from adding a separate lock object. In Subscribe and Unsubscribe, the whole cleanup, channel lookup and check-then-modify sequence goes inside one lock so it behaves as a single step. For dispatch, I don't want to hold the lock for the entire loop, because each callback is a remote call. A slow or hung client would then stall every Subscribe and Unsubscribe, and a callback that reenters the service could deadlock. So dispatch takes the lock only long enough to prune dead channels and copy the list into a local snapshot, then iterates that snapshot without holding the lock. The existing state check and try/catch per subscriber still cover channels that close after the snapshot is taken. A client that unsubscribes mid-dispatch may still get that one in-flight event, which I think is acceptable.

`OperationContext.Current.GetCallbackChannel` being inside the lock is harmless. The surrounding try/catch still returns false on failure, and lock releases on exceptions. I should check that `CleanupDeadSubscribers` modifies the list in place and doesn't take locks of its own that could invert order. I should also check that nothing else in the class touches `namedUserClients` without the lock. The field comment needs to change to describe the new locking.

Tests should hammer Subscribe and Unsubscribe from many threads while dispatch runs, and assert that dispatch never throws a collection-modified exception. They should also check that a channel subscribing repeatedly and concurrently ends up with exactly one entry, and that a subscriber stalled inside a callback does not block other clients from subscribing.